On Linux under Mono, two actions do nothing useful. Right-clicking the current path should open that folder, and the Help menu item should open "burbulator help.pdf". Both rely on shell execute, which Mono can't use for documents. They should open in the desktop's default program, as they already do on Windows.

Right now the right-click handler calls Process.Start(CurrentPath.Text) after checking that Directory.Exists. helpToolStripMenuItem1_Click calls Process.Start on the startup path joined with "burbulator help.pdf". On Windows, shell execute hands the folder or PDF to its associated program. Mono's shell execute can't open documents, so on Unix neither action reaches a file manager or PDF viewer. The fix I want is a small static helper that both call sites use. It checks Environment.OSVersion.Platform == PlatformID.Unix and passes the path to xdg-open in that case, and otherwise keeps the plain Process.Start(path).

The path goes inside double quotes as a single argument, because folder paths can contain spaces and the help file name does. A path that itself contains a quote would still break this, but that seems unlikely here. If xdg-open is missing, Process.Start probably throws, which is no worse than today. Testing should confirm that a folder and the PDF both open on Linux, including a folder path with spaces, and that behaviour on Windows is unchanged.